The detail view shows the level-up button when it is opened with a bare string key, where there is no card to upgrade. The button should appear only for an open cost card that is still below its total level, so players are never offered an impossible upgrade.

The refresh currently sets `_btnLvUp` active when `isOpenCostCard == false || data.Item2 < data.Item1.GetSpriteTotalLevel()`. The bare-key path in the init clears `isOpenCostCard`, so the first operand is true and the button shows no matter what the level is. For a real cost card the level check does work. The intent is clearly reversed. The flag should gate the button, not bypass it, so the fix is to require `isOpenCostCard` and the level being below `GetSpriteTotalLevel()`. I also reword the comment near the null-key branch, which claims such entries always show the button.

The edge cases are a bare key, where the button should be hidden, a card below the total level, where it shows, and a card at exactly the total level, where it is hidden. Sibling views appear to use the same inverted `!flag || level < max` shape, so they need the same correction and comment updates. A test should cover those three cases.